Under Mono the main window sometimes fails to start: an exception comes out of window code while the form is being shown. The test harness works around this by retrying the start, forcing garbage collection between tests and delaying dialog answers. The failure looks like a Mono fault, but it keeps tests flaky and could hit users too. The main window should start reliably on every launch, with categories and units loaded, so those workarounds are no longer needed.

Right now, starting the form disables the category combo box, the units view and the menu. It then starts a new Thread on GetCategories. That thread reads the categories through Config, stores them in m_categories and calls Me.Invoke with GetCategoriesCallback. The callback fills m_cbxCategories, enables mnuItems and sets the default index, which fills the units view. Under Mono, that Invoke from the loading thread can run the callback on the loading thread itself. So the combo box is filled and the index is set against the window while it is still being shown. That explains the occasional failures that look like they happen inside Mono's own window code. Moving only the combo fill into the callback, as the code does now, does not help, because the callback itself can end up on the wrong thread.

I will drop the thread and call GetCategories directly on the GUI thread. Loading the categories is probably quick enough that the message loop will not stall noticeably. I considered keeping the thread and guarding the handoff, but that depends on Invoke marshalling correctly, and that is exactly the part that fails. Since everything now runs on the GUI thread, the combo box can be filled in GetCategories right after m_categories is set. I will keep the Invoke to GetCategoriesCallback so the enable-and-select logic stays in one place. The existing comment there says at least one category must exist, and that still holds. Once this is done, the harness no longer needs the start retry, the GC.Collect and finalizer wait, or the delay before answering dialogs, so those should come out. Tests should then show that the main form opens on the first try, and that mnuItems ends up enabled. A check that the combo box lists the category names in the order Config returns them would help.